The daily web3 retention report's wallet-linked cohort includes every account that first linked a wallet that UTC day, even if its first battle was on a different day. The cohort should hold only new accounts from that day, so it is comparable with the non-wallet group.

Right now `web3accs` is simply the list `verkoClient.GetUsersFirstLinkWallets(startTime, endTime)` returns. It is never narrowed to `newAccs`, the accounts in today's set that were not in `prevAccs`. So an older player who links a wallet today is counted in the wallet-linked cohort. The non-wallet group, by contrast, is built only from the day's new accounts. The two cohorts therefore start from different populations, and the retention comparison is skewed.

The fix is to intersect the wallet service's result with `newAccs` before materializing it. The non-wallet group subtracts the wallet linkers from the new accounts. Since every linker it removes is already a new account, the intersection does not change that group. That query is still deferred, so it now also re-evaluates against the narrower list. I'll update the comment to match. A test should give a wallet linker whose first battle was on an earlier day and assert that it is excluded from both cohorts. It should also check that a new account that links a wallet lands only in the wallet-linked group.